Three problems in the touch handling and the cloud save of this level.

First, the touch gate stops accepting input once the ear, ring, bracelet, chain and anklet groups are joined, even if the wrist, neck or locket groups are still open. Input should stop only when every group is done.

Second, a touch that hits no collider still acts on whatever object the previous touch hit. That object can get dragged, released or joined.

Third, the cloud upload reads local preferences from a background continuation. It should send the coin and hint totals as they are at the moment of saving.

In `Update`, the handler takes an empty branch and ignores input when `ear`, `rin`, `bra`, `cha` and `ank` are all false. It never checks `wri`, `nec` or `loc`. On this level those three flags track groups that can still be open. Once the first five groups are finished, the player cannot touch the remaining pieces at all, and the level probably becomes unwinnable. The fix is to add the three missing flags to the same conjunction, so input is ignored only when every group flag is false. I keep the empty-branch shape as it is, because rewriting the control flow is outside this task.

The second bug comes from `g` and `t` being fields that persist across frames. In the `Began` phase, `g` is assigned only when `Physics.Raycast` succeeds. A touch that lands on empty space therefore leaves `g` and `t` pointing at the previous target. The `Moved`, `Stationary` and `Ended` phases then call `ObjMove` or `ObjEnded` on that stale transform, and `Ended` sets `w = true`, which arms the deferred Join. A tap on nothing can end up moving or snapping an old piece.

To fix it, I clear `g` at the start of each `Began` before the raycast, and I guard the three later phases with `g != null`. I considered clearing `t` as well. However, every use of `t` in those branches sits under a `g.name` check, and `t` is assigned whenever a valid `g` is found. Guarding on `g` covers it.

One edge case is UI colliders. `Plane`, `L`, `B` and similar objects still set `g`, so `Ended` still arms `w` for UI taps. That is the existing behaviour, and I keep it. I update the comment to say the arming now happens only for touches that hit a collider.

Another edge case is a multi-frame touch that began before this change's state existed. That cannot happen, because `Began` always runs first. If `Began` occurs while another touch count was active, the `nooftou == 1` gate still applies.

I also need to look at whether `g` is read anywhere outside these phases, for example in the deferred Join path or elsewhere in the class. If it is, that code might now see null where it used to see a stale object, and it needs checking.

For the save, the continuation passed to `FirstAsync().ContinueWith` runs off the main thread. Unity's `PlayerPrefs` are meant to be used from the main thread, so reading them inside the lambda is wrong. It may also pick up values changed after the save was requested. I read both ints into locals before building the query and capture those locals in the closure. The missing error handling for a faulted task or a null `Result` is a separate concern, and I do not touch it here.

Testing should cover three things. First, with the five original groups complete and any of wrist, neck or locket still open, a drag on a remaining piece must still move it. With all eight groups complete, touches must do nothing. Second, after dragging a piece, a touch that hits no collider must not move that piece or set `w`. Third, the values sent to the cloud must equal the `PlayerPrefs` values at the moment the save starts.